The PM device view model does not react when the state machine enters low-frequency mapping mode, so devices do not refresh their state there. Separately, updating the rear-firing state can crash when a speaker's parent container cannot be found. Both should behave correctly.

In the constructor, the view model subscribes itself to a set of state-machine modes: Matching, Orientation, and the offline-design resets. LowFrequencyMapping is not among them, so entering that mode never notifies this view model. The fix is one more subscription next to the Matching one. The handler that dispatches on mode probably needs a look, to confirm it has a sensible path for the new mode rather than falling through.

Further down, speakerContainer is set from _pmVenueVM.Find(Model.Parent.Key) with an "as ISpeakerCollectionBaseViewModel" cast. Both the lookup and the cast can give null, and the code then reads speakerContainer.CircuitGridModel.IsSideBySide without checking. That is likely to happen more often once low-frequency mapping reaches this path. I will guard the condition with a null check, so a missing container skips the side-by-side shortcut and the method goes on as it does for a non-side-by-side container. I prefer this to throwing. Tests should cover a device whose parent is not in the venue and confirm that a transition into LowFrequencyMapping reaches the view model.